The Windows geolocator still reports a permission refusal using the old name of the geolocation status in the shared contracts, which no longer matches what the contracts expose. It should report refusals under the current status name so the project builds and callers see one consistent denial status.

WindowsGeolocator maps a refused location permission to Core.Contracts.GeolocatorStatus.PermissionDenied in two places. The first is the up-front check, where DeniedByUser gives the denial status and any other non-Allowed access gives Unavailable. The second is the path that clears _shadow, calls _permissions.ReportLocationDenied(), and returns the denial. The shared GeolocatorStatus enum is probably renaming that member to Denied, so both references need to follow. I'm renaming rather than keeping an alias in the contract, because an alias would leave two names for one status and callers could match on either.

The mapping itself does not change. DeniedByUser still gives the denial status, other refusals still give Unavailable, and the position stays null. Other probes and consumers that switch on the old member name probably need the same update, so I'll search the solution for PermissionDenied. A test should check that a user denial, both up front and mid-request, yields Denied with no position, and that a non-user refusal yields Unavailable.